At the end of a Bacay match, a seat's win or lose result always shows one fixed pair of shared win/lose sprites. It should instead show the WIN or LOSE icon that belongs to that seat, so the end-of-match result matches each player's own display.

Right now updateIcon(long winMoney) maps the sign of the amount straight to fixed sprite paths, "Zenrorio/Bacay/thang" for a positive amount and "Zenrorio/Bacay/thua" for a negative one, and loads them through the string overload. So every seat gets the same hard-coded art, and this component has no way to know what a particular seat should show. The seat's BacayPlayControler probably already decides what end-of-match state to show, so I'll hand the decision to it. I'll call updateTypeEndMatch with BacayPlayControler.WIN or LOSE through transform.parent, rather than add more sprite paths here and duplicate that knowledge.

A zero amount still clears the icon through updateIcon(string.Empty), and I return early so zero never reaches the controller. The parent lookup assumes this image sits directly under a BacayPlayControler. If it doesn't, GetComponent returns null and the call throws, so I still need to check the prefab hierarchy. WIN and LOSE have to be accessible constants, and updateTypeEndMatch has to accept them. A test should pin down three cases: positive maps to WIN, negative maps to LOSE, and zero clears the icon without touching the controller.